Two saving problems in the price list editor. When a list whose background is hidden is opened and saved again, its stored background id is lost, so showing the background later brings up nothing. Renaming a list saves a new copy under the new name instead of renaming the existing list. A rename should keep the list's id and not add an entry to the list choices. A hidden background should keep its image for the next save.

The rename handler calls SavePriceList(0) after the edit dialog returns OK. An id of 0 probably means "insert new", so every rename creates a second list. Passing currentListId saves over the list being edited. A test should rename twice and check that SaveAs returns the same id and that the cmbProducts item count stays the same.

The background problem is in the load block. backImageId is set to 0 at the start. LoadBackImage(LST_BKG_ID) runs only when LST_BACKGROUND_SHOW is 1. Otherwise the image is set to null and the id stays 0, so the next save writes 0 over the stored id. One option is to keep the id but skip loading the image. I would rather always call LoadBackImage and rely on the sheet drawing the background only while the show flag is set. Then the picture is ready the moment the background is switched back on. The reset of menuSheet.MenuBackImage moves up next to the id reset. If the stored image cannot be found, no image from the previously loaded list stays on screen and no stale id is saved. I still need to confirm that MenuSheet really checks the show flag before painting the image. A test should load a list with a hidden background, save it, and check that LST_BKG_ID is unchanged.